Many UI test classes each keep their own identical copy of a recursive helper that walks a control tree; some also repeat a helper that walks tree-list nodes, and one digs the message box text out by reflection inline. Every copy has to stay in sync by hand, which is noisy and easy to get wrong. The aim is one shared definition that all the test classes use unchanged.

Right now ImportRulePagesTests has a private static AllControls that yields each child of a Control and then, recursively, that child's descendants. The same method sits in ActionPickerTests, FormListTests, ServerPagesTests, ActionPages2Tests, ImportJobEditorTests, StartTests, WizardTests and others. In ActionEditorTests it is internal rather than private. StartTests and WizardTests also each have their own AllNodes over TreeListNode, and WizardTests reads the message box's msgbox_text field through reflection inline.

The tests already go through the static UserPlay class for WhileModal and Click, so that is the natural home for these helpers. They are tree walkers, not part of any one feature, so a new base class would be overkill. I will put AllControls and AllNodes there, along with a MessageText helper that wraps the reflection, and add a using static UserPlay line in each file. Then the call sites read exactly as before. I need to watch for name clashes. One class has its own AllNodes over WinForms TreeNodeCollection, which is a different signature. It probably resolves to the local member first, but that still needs a check. Anything that called ActionEditorTests.AllControls by its qualified name also has to be repointed. The existing tests passing without edits is the check.